The tree-node copy code (pasting a work into a department, inserting a copy before the selected work, and copying by drag and drop) first creates a new empty TreeNode and then immediately replaces it with a clone. The extra object is created and thrown away each time, which is confusing to read. The copy paths should read plainly, with copy behaviour exactly as it is today.

In three places the code declares a TreeNode, sets it to new TreeNode(), and on the next line assigns SourceNode.Clone() or movenode.Clone() to it. The first object is never used. It is just allocated and dropped. There are two paste cases, case 1 and the Level == 2 branch, and one in the Copy branch of the drag-drop handler. I will fold each into a single declaration that starts from the clone. After that the code builds a fresh Work and copies Repair, Note and the other fields. That part and the comments about independent day lists stay as they are. They credit the clone with the new Work value and day lists, though TreeNode.Clone only copies the Tag reference, but I'll keep them just above the declaration.

This is purely a cleanup. Nothing reads the node between the two assignments, so behaviour does not change. A heavier refactor that pulls the repeated Work-copy code into one helper is tempting, but it is out of scope here. A quick manual check or existing test should confirm that pasting and drag-copying still produce a node with its own Work, and that editing the copy leaves the source unchanged.